The helper in the video encoder model that builds the list of available encoders has a misspelled, inaccurate doc comment ("Unitility", "returns a List with list of strings"). It also stores the list in a temporary variable before returning it. Please tidy this up so the comment is accurate and the method is simpler. The encoder list itself must not change.

GetCollection is a private static helper. It builds a List<VideoEncoder> with _videoEncoderAuto first, followed by fixed entries such as mpeg4/DivX, wmv2/WMV8 and libtheora/OGG. It assigns that list to lstVideoEncoder and returns it. The summary misspells "utility" and says the method returns a list of strings, which is wrong: it returns VideoEncoder objects. The inline comment repeats the same mistake. This is a readability fix, not a behaviour fix.

I will correct the summary to say "utility", drop the false "list of strings" lines, and return the collection initializer directly so the temporary variable goes away. I will leave the entries and their order exactly as they are, because callers probably depend on the auto encoder being first. Nothing else needs to change for this. If there is a test, it should pin down that the returned list still holds the same encoders in the same order, starting with _videoEncoderAuto.